The quest-tracking part of GameLogic no longer builds. Its "any weapon allowed" checks still compare a quest's itemType against ItemType.NONE, but item types are now modelled as Item.TYPE, whose "no item" value is INVALID. The file also keeps a leftover EventSystems import.

Quest progress for kill, damage-type and attack quests should work as before, with the comparisons using the current item-type enum. Callers that only need to bump a quest counter by one should not have to pass a custom id or a count every time. This matters because the player and PvP code is being reworked around the new types.

Right now every kill-quest branch in this partial GameLogic loops over enemyKilled.HitInfoArry. Before it checks a hit's itemType, it asks whether the quest restricts the item at all, and it does that by comparing q.itemType with ItemType.NONE. The player-attack quest checks later in the file follow the same rule: when q.itemType is not NONE, they skip the quest if any entry in playerAttacks has that item type. All of this depends on an ItemType enum with a NONE member. The item type has moved to Item.TYPE, and its sentinel is INVALID.

So the fix is mechanical. Every place that means "this quest accepts any item" now compares against Item.TYPE.INVALID. I will keep the same structure: the `!=` test, then the `continue` when the hit's itemType differs. That way the filtering logic does not change. The only thing that changes is which enum value stands for "unrestricted".

I could add a compatibility alias or a static constant that maps the old name onto the new enum. I won't, because GameLogic's other partial file is already being rewritten to use the nested enums directly, such as CellGameItem.SECRETTYPE.ST_NONE in place of SecretType.NONE. Following the same convention keeps the partial class consistent. An alias would just leave two names for one concept.

The one edge case that matters is the default value. A quest without an explicit weapon requirement has to land on Item.TYPE.INVALID. If quest data or defaults still produce some other "empty" value, the check will read it as a real restriction, and those quests will quietly stop counting kills. I still need to check where q.itemType gets initialised, and where HitInfoArry entries get their itemType, so that both sides use Item.TYPE. Otherwise the equality test either fails to compile or compares unrelated values.

While I'm here, I'll give AddQuestValue defaults of customId = 0 and addValue = 1. UpdateQuestMovePlayer and AddCollectGemQuestValue get addValue = 1 as well. The new player-logic code probably calls these as simple increments, and existing call sites that pass every argument keep working unchanged. I also need to confirm that no overload now collides with these shortened signatures. The leftover UnityEngine.EventSystems import in this file can go, matching the cleanup of the other partial. I should make sure nothing here still relies on it before I remove it.

A test should cover both sides of the filter. A kill quest whose itemType is Item.TYPE.INVALID should count a kill regardless of the weapon used. A quest restricted to one type should count only when a matching entry is in HitInfoArry. For the attack quests, a restricted quest should be skipped when playerAttacks already contains that type. Finally, calling AddQuestValue with only a quest type should add exactly one to progress. That pins down both the enum migration and the new defaults.